In the hero info panel's list-building code, the collection of heroes added after the divider is a local called `list2`. It sits beside the `list` local and the `this.list` field, which makes the method hard to follow. Please give that collection a name that says what it holds. The panel's behaviour, ordering and layout must stay exactly the same.

The method walks the values of `StaticData.Instance.heroDictionary` and sorts heroes into two local lists. `list` holds entries that go before the owned heroes. `list2` gets entries whose `showClose` is 0 on the branch that does not add them to `list`. Both are sorted with `CompareFunc1`. Then `this.list` is built in order: `list`, `this.ownhero`, the "null1" divider and the "null2" filler that keeps it on its own row of the two-wide grid, and finally `list2`. So `list2` is the set of heroes shown below the divider, which are probably the ones the player hasn't unlocked. With a local `list` shadowing the field `this.list`, the name `list2` tells the reader nothing. I'll rename it `lockedHeroes`.

I'll keep this to the one local. I won't rename `list` as well, because the request is narrow and that one is already easier to tell apart by its `this.` qualifier. The rename has to cover every use: the declaration, the `Add` inside the `showClose` branch, the `Sort` call and the final `AddRange`. Missing one would fail to compile, not change behaviour. Nothing outside the method should be affected, since the name is local. For testing, the order of `this.list` should stay identical before and after, including where the fillers sit. Comparing the panel's item order on the same data is enough.